This service's HTTPS listener code uses API overloads that only exist on newer .NET runtimes. Those overloads are the cancellable TCP accept, the options-object TLS handshake, and the Memory-based stream reads and writes. As a result, the project cannot build against the older target framework it now has to support. The listener should compile there and behave as before: it should accept clients, complete a TLS 1.2/1.3 handshake with the server certificate and no client certificate, read requests and write responses. Without this, the business layer cannot ship on that platform.

The listener loop awaits `_listener.AcceptTcpClientAsync(ct)`. `HandleClient` builds an `SslServerAuthenticationOptions` with `ServerCertificate`, `ClientCertificateRequired = false`, TLS 1.2 | 1.3 and `CertificateRevocationCheckMode = NoCheck`, then passes it to `AuthenticateAsServerAsync`. The request reader, body reader and response writer all use `ReadAsync`/`WriteAsync` with `AsMemory()` slices. None of these overloads exist on the older framework this library has to target, so they block compilation there.

I'll switch each call to the overload that does exist on both frameworks and keep the meaning the same. The Memory reads and writes become the array/offset/count overloads, which still accept `ct`. The handshake uses the certificate, clientCertificateRequired, protocols and checkCertificateRevocation overload with `_certificate`, `false`, TLS 1.2 | 1.3 and `false`. That covers every field the options object set. I'll leave a short comment there, because the positional booleans are hard to read.

There are trade-offs. The accept call no longer takes the token. Shutdown then depends on the listener being stopped, which probably makes the pending accept throw something other than `OperationCanceledException`. I still need to check that the catch blocks and the `_listener == null` check end the loop cleanly in that case. The handshake also can no longer be cancelled through `ct`, so a stalled client can hold a handler until the connection drops. I also need to confirm that `SslProtocols.Tls13` is defined on the target framework. The project file and any other files using newer-only APIs probably need matching changes.

Tests should cover an HTTPS round trip over TLS 1.2 and a request body longer than the buffer, so the read loop's `remaining` logic is exercised. They should also check that stopping the service ends the accept loop without an unhandled exception.